Add a regression test for the end-of-episode save flow. If the player presses Down on the first text before confirming, the save still has to land in "Saved", and a second confirm has to move on to "Text2" with no engine errors. Nothing covers this input path today.

The existing save tests drive the end-of-episode scene through the harness. They press S to confirm and check ER_Save.SV_Process and Engine.Errors. None of them moves the cursor before confirming on the first text. A stray DownArrow there could shift a selection index or skip a state and leave SV_Process somewhere other than "Saved". Nothing guards against that, so I am adding a test rather than touching the save logic. The existing flow probably already handles it, but that is what the test will pin down.

The test follows the pattern of its neighbours. It starts from Harness.Fresh, sets PC_Ctrl.CurrentPlatform to "CT_PCK_2" and builds the scene with SaveTestScenes.EndOfEpisode(h, 1). Then it presses DownArrow and then S, and asserts "Saved". A second S must reach "Text2". The test ends by asserting that Engine.Errors is empty, so an exception swallowed during the extra input would also fail the run.